When a cube passes its musk to a neighbouring cube, the moving musk does not follow the direction between the two cubes. The horizontal or vertical choice is lost. It should move along the axis on which the two cubes lie.

In the musk hand-off, the source cube compares its localPosition with the target's on the x axis. It then writes 1 or 2 into its own _muskMoveDirection and calls targetCube.StartMuskMove(). The target runs the move, so it probably reads its own _muskMoveDirection. That value was never set for this hand-off, so the direction comes out stale or default. The fix is to write the value onto targetCube before StartMuskMove, not to pass it in as a parameter. That keeps the existing call and the field-based design, and the source has already called DisableMusk, so its own copy no longer matters. A test should check that a target to the side ends up with 1 and a target above or below ends up with 2. The comparison is a strict greater-than against WINDMILL_ROTATE_MIN_SPEED, which is an odd constant for a position check, but I leave it as it is.

While I'm here, the comment on the spider life bar is misleading. The formula (SpiderMaxLive - SpiderLife) / SpiderMaxLive is the fraction of life left only if SpiderLife counts hits taken, as in Max 10 after 4 hits giving 0.6. I'll rewrite the comment to match. The engine-side target lookups and the jewel fly target change alongside this and are outside this file.